The host start-up tests lean on internals instead of what a user sees. They check the driver's "clicked" echo text, resolve a specific pattern panel manager from the scene container, and call Core.Manager.ClearWorld directly to watch the SceneContext being rebuilt. These checks break whenever internals are reorganised, even when the user-visible behaviour is unchanged. The host tests should keep asserting outcomes only: the right module loaders, no start-up errors, a refused licence key keeping the welcome screen, and the trial screen opening. Checks that are coupled to internals should go.

Today the start-up test resolves Core.gui.Panels.PatternPanel.PatternPanelManager from SceneContainer and asserts that it is not null. That sits beside checks that matter: the three loader names, an empty error list, the licence type staying None, and the welcome screen being present. The two click tests also capture the string returned by Run and assert that it contains "clicked". Both then check the real effect anyway. The first looks at the informational text on Welcome. The second finds a TrialRegistrationScreen. The echo assertion therefore adds nothing except a dependency on the driver's output wording.

ClearWorldRebuildsTheSceneAtTheEndOfTheFrame calls ClearWorld on the project container's Core.Manager. It then steps EngineLoop.RunFrame and compares SceneContext instances, checking HasResolved and that the old one was destroyed. This is a test of scene-lifecycle plumbing reached by a direct call, not through anything a user does. The same approach appears in the Designer tests. There, a loader's LoadModule is invoked directly, and panel fields are set by reflection on private names such as _revolutionsInput. That coverage is moving into user-driven tests, like typing Height into the Helical Flowpath panel. I'm following the same direction here rather than rewriting ClearWorld as a UI-driven scenario. Whether some UI path to clearing the world is covered elsewhere still needs a look. I won't claim that it is.

So I'll drop the PatternPanelManager assertion and the whole ClearWorld test. I'll stop binding the Run output where it was only used for the "clicked" check. Run is still called for its side effects. The assertions that follow stay exactly as they are: Welcome not null, the InformationalText field active, the trial screen found and then destroyed, and the licence type still None. I won't describe or change anything about how the licence or trial flow decides its outcome. The tests only observe that it refuses and leaves the welcome screen up.

After this, the host tests pin down only what a user can observe. That means which loaders are registered, that start-up logs no errors, that a submitted key leaves the welcome screen with its message shown, and that Start Trial opens the registration screen. I'll check that nothing else in the file still uses the removed Core.Manager or SceneContext references. Any using directives that become dead can go, as they do in the Designer tests.